Several test classes each carry their own small helpers for the same chores: a unique key cut to the 10 characters that some procedures and columns accept, a one-row insert built from a column list and values, and a temp file path for the database host to write exports to. Some classes even borrow these helpers from unrelated test classes just to get a short name. I want these chores done in one shared place that every test uses, so the test classes stop repeating and reaching into each other, and the tests behave as they do now.

Right now the area tests define a public static Name(prefix = "A") that returns Db.Key(prefix).Substring(0, 10), commented as a unique name that fits the procedures' 10 characters. Another test class has a private Short(prefix) doing the same truncation, and the camera tests have Key10(), which is the same thing with the prefix fixed to "K". The same class that has Short also defines Ins(table, columns, values), which builds an insert statement with @p0, @p1 and so on and passes it to Db.Scalar. The export tests define NewPath(), which combines the temp directory with Db.Key("now") plus ".txt". None of these is specific to the class it lives in.

The duplication spreads further than it looks. The level-2 area tests and the car count tests call AreaKd1SqlHandleTests.Name() and Name("B"), and the group detail tests call Name(), only to get a short unique string, so they depend on another test class for something that has nothing to do with level-1 areas. If I fix one copy of the truncation, the others drift. The natural home is the shared Db helper, which already provides Key and Scalar.

So I'll give Db.Key an optional length, letting Db.Key("A", 10) replace Name(), Short("U") and Key10(); add Db.Insert with the same signature and SQL shape as Ins; and add Db.ExportPath doing what NewPath did. I'd rather not leave Name as a thin wrapper in the area tests, because that keeps the cross-class dependency alive. NewArea and NewDevice stay where they are, since they really are area fixtures, and NewDevice switches to Db.Key("D", 10) internally. Every call site moves over: in the area and level-2 area tests, the group details test, the Ins and Short callers in the income and inner-car tests, the camera tests, and the export tests. Then the local helpers go.

Edge cases sit in the truncation. Substring(0, 10) throws if the key is shorter than 10, and cutting a key leaves the prefix plus only part of the unique portion, so uniqueness depends on how Db.Key builds its string. That needs a look before I change it: the length-limited form has to keep the varying part within the first characters, and it should behave exactly like the old truncation so existing expectations still hold. I also have to keep the prefixes the same, "A", "B", "D", "X", "U" and "K", because some assertions look rows up by those names. A few spots still write Db.Key("N")[..10] and Db.Key("C")[..10] by hand; I'll leave them for now rather than widen this change, though they could move to the length form later.

Db.Insert must produce the same parameter numbering Ins did, @p0 onward, joined with commas, and hand the values straight to Db.Scalar, so the inserts into DevConnDevInfo, PcInfo, MonCdInOutInfoTemp and the Tmp table behave as before. ExportPath must still point into the temp directory with a ".txt" name, since the export tests read and delete those files through Read.

The existing tests are the main check here, since their behaviour should not change. Beyond that, a small test of the shared helper should pin down that Db.Key with a length returns exactly that many characters, starts with the prefix, and differs between calls; that Db.Insert writes one row whose columns carry the given values; and that two ExportPath calls give different paths under the temp directory.